The list box creates a header for its column sections, but the header never appears. Users cannot see the column titles and cannot drag section edges to resize them, for example in the Resize Sections dialog. The header should show at the top of the list and resize columns by dragging.

The constructor creates FHeader as a THeaderControl owned by the list box. It never gives the header a Parent or an alignment, so the header is never shown on screen. The Header property and HeaderSections hold the column widths, but the only way to change them is to set them in code. The Resize Sections dialog probably relies on the list's header being visible, so the user can drag section edges there. Today it has nothing to drag.

The simplest fix is to parent the header to the list box and align it alTop in the constructor, so it sits above the columns it titles. I am not adding a separate visibility property. The summary says it shows "while it has sections", and I still need to check whether THeaderControl with no sections collapses or needs hiding. I also need to check that items are not drawn underneath the header.

The test should drive the header with real mouse messages. It sends a button down at x=50, a move to 80, and a button up. It then asserts that section 0 becomes 80 and section 1 stays 50.